The skill target and area code in this model file is out of step with the framework it depends on. Its calls to the map manager's sector occupancy lookup still use the old argument names, which described a "same row" search, a search range, a check range and a check angle. Its references to the ellipse area checker still point at a namespace where that type no longer lives. The file should build against the current framework and keep the same behaviour: targets are still gathered from both sectors, and the main and sub areas are still shaped the same way.

Right now, the reachable-target search calls mapManager.TryGetSectorOccupyObjectList twice with named arguments isSameRow, searchRange, checkRange, checkAngle and outOccupierObjIDs. One call passes isSameRow: true and the other false. It then appends reachableSectorObj1 onto reachableSectorObj2 and scans that list for the smallest coordinate distance. GetEllipseMainArea and GetEllipseSubArea return and construct Telreto.ProjectD.Framework.Models.EllipseAreaChecker. They build it from the area size, the origin's x and y, and a direction vector. That vector is normalized caster→origin for directional areas and zero otherwise. The lookup's parameters are probably now named rightSector, minGridRange, maxGridRange, angle and objectIDsInSector, and the checker sits in Telreto.ProjectD.Framework. Both need confirming against the current map manager and checker.

The fix is to rename the named arguments and keep every value as it is. searchRange becomes minGridRange and this._castableGridRange becomes maxGridRange. casterSectorAngle, which still comes from AppConfig.Instance.ApproachableSectorAngle, goes to angle. The out lists keep the same targets. The existing comment talks about "row searches", so I'll reword it to say the right and left sector results are merged. I'll keep named arguments rather than switching to positional ones, because the two ranges in a row are easy to swap silently. For the checker, the file is inside Telreto.ProjectD.Framework.Models, so a bare EllipseAreaChecker would probably resolve through the enclosing namespace. I'll still use the full Telreto.ProjectD.Framework.EllipseAreaChecker to match the file's explicit style and rule out clashes with any same-named type.

The subtle part is the boolean. The old true call now becomes rightSector: true. I need to check in the map manager that true really selects the same side the old flag did. For the merged candidate set the side order doesn't matter, because both sides are gathered. But the merge puts the false-side results first. If the min-distance loop breaks ties in favour of earlier entries, which seems likely, then swapping which side is true would change which of two equally distant targets is picked. I'll keep the merge order untouched. Empty results on either side should still work, since both lists are created before the calls and AddRange on an empty list is harmless.

Other callers of TryGetSectorOccupyObjectList and of the old checker namespace probably need the same update and still need a look. A test should fill a map with objects to the left and right of a target coordinate, inside and outside the min and max grid ranges and the sector angle. It should then assert that candidates from both sides are found and that the nearest one is picked, including a tie case. For the ellipse helpers, a test should check that a directional area gets the normalized caster→origin direction and a non-directional one gets a zero vector.